In the EZ Speed limit editors, all three LostFocus handlers (upper warning, lower warning and lower tolerance) keep the value just typed in a local named upperTolerance. That name is wrong in every one of these handlers, because none of them edits the upper tolerance. Anyone reading or changing the reconciliation of the four limits can easily think the wrong limit is being handled. I want the local to have a name that says what it holds, the freshly entered value, and I want the behaviour to stay exactly as it is today.

Each of the three handlers follows the same pattern. It reads its editor's Value as a double into a local called upperTolerance. If that value is negative, it sets the local and the editor back to 0. It then copies the four current limits from App.SessionSettings into local bases. Next it passes the local and those bases by ref to HandleUpperWarningInput, HandleLowerWarningInput or HandleLowerToleranceInput. Finally it writes the local back to the editor and the bases back to the session settings. The variable always holds whatever the editor being left contains, whether that is the upper warning, the lower warning or the lower tolerance.

The problem is only the name. It looks like the blocks were copied from a handler for the upper tolerance, and the local kept that name. This matters because the upper-tolerance base, upperTolleranceBase, is sitting in the same scope. With upperTolerance and upperTolleranceBase side by side, a reader could think the upper tolerance is being changed when it is actually the lower tolerance or a warning limit.

I'll rename the local to newValue in all three handlers. That name is accurate no matter which limit the editor stands for, and it matches the role the value plays in the Handle*Input calls: the new input that the other limits are reconciled against. I could give each handler its own name, such as lowerWarning or lowerTolerance. But those names would sit close to the lowerWarningBase and lowerTolleranceBase locals and cause a smaller version of the same confusion. A single neutral name also keeps the three handlers easy to compare side by side. Pulling the shared body into one helper would be the bigger cleanup, but it changes structure, so it is a separate step. The misspelt "Tollerance" in the base names and the related settings is also left alone, so this stays a pure rename.

There is no change in behaviour to reason about. The negative check remains strictly less than 0, the clamp to 0 still updates both the local and the editor, and the order of the session-settings writes stays the same. The local is only used inside each method, so renaming it cannot clash with fields or affect callers. The ref parameter names in the Handle*Input methods are not touched, and passing by ref does not depend on the argument's name. I need to make sure I rename every use in each method, including the final write back to the editor's Value, or the code will not compile. The comment about negative input in the upper-warning handler already fits and stays as is.

This goes along with the move from raw tab indices to the GraphControlTab enum in the export handlers. Both are about making the intent readable without changing what runs. Nothing else depends on the old local name, so no other edits follow from this one.

Tests should fix the existing behaviour for each of the three editors. A negative entry ends up as 0 in the editor. A valid entry is passed to the matching reconciliation method, and whatever that method returns is written back to the editor and to the four ActualEzSpeed* settings. If tests like these already exist, they should pass unchanged. If they don't, one or two cases per handler, covering the clamp and the write-back, are enough to show the rename kept the behaviour.